When income receipts are deleted from the grid, the audit text written to the users history ("حذف درآمد فیش شماره …") reads the receipt's fish code through a column name whose casing, "fishCode1", probably does not match how the grid's fish code column is named. Whether that resolves depends on how the grid matches names. The history entry should reliably carry the deleted row's fish code, along with its date and description, on both deletion branches in this form. An accurate record of who deleted which receipt is what the history is for.

Both delete branches in this form build the UsersHistory_description by concatenating cells from grid1 by column name: "fishCode1", "date1" and "description1" for row i. The comment says the ticked-row path takes these from the row's own columns, unlike the single-row path. The date and description names are lowercase, but the fish code lookup uses "fishCode1" with a capital C. If the grid's column is registered as "fishcode1", this lookup depends on the grid tolerating a case mismatch. That is fragile at best and may fail outright, leaving the audit line without the receipt number.

The fix is to use the exact name, "fishcode1", in both places in this file. I prefer that to renaming the column in the designer. Other code probably already refers to it by its current name, and the same sweep elsewhere aligns other names the same way: "bccPK", "sourcePK", "checkNo2", "sarresidDate2". A sibling form has the identical two-branch pattern with index r and gets the same correction. The rest of each statement stays as it is: the Reset, date, time, userName and userPK assignments. I still need to check the designer to confirm the declared name really is "fishcode1", and search for any other "fishCode1" references that are left.

A test should delete a receipt through each branch, a ticked row and the single-row case, then confirm that the inserted history description contains the deleted row's fish code, date and description. It should also check that a row with an empty fish code still yields a history entry rather than an exception.